The fall check in fallPlayer's tile trigger is hard to read and maintain. It builds probe positions named _v1, _v2, _v3, _v4, _v5 and _v7, which say nothing about where each one sits relative to the player. The rays built from them are paired out of order. It also declares six RaycastHit variables that are filled but never read. Anyone adjusting the fall detection has to work out the geometry by hand. I want the probe positions to state their meaning and the unused locals to go away. The behaviour must stay exactly the same: the scream and audio cut-off fire under the same conditions.

When the player touches an object tagged "tile", the handler takes six points around the player's position. It offsets x by plus or minus distanc, offsets z by plus distanc, or uses both offsets together, and also takes the position itself. From each point it casts a ray straight down. Only if none of the six rays hits anything does it disable the camera's AudioSource and instantiate _scremmPerfabe. The logic is sound. The naming is what hurts. _v1 is the right-hand point, _v2 the left, _v3 right-and-ahead, _v4 left-and-ahead, _v5 straight ahead, and _v7 the centre. There is no _v6. R2 uses _v7 and R6 uses _v4, so even the ray numbering does not follow the vector numbering. Hit1 through Hit6 are declared only to satisfy the out parameter and are never read.

I'll rename the vectors by their offsets: right, left, rightAhead, leftAhead, ahead and centre. "Ahead" here means positive z, which I'm assuming is the forward direction for this game; the code only shows the +z offset. Each ray keeps its current source point: R1 from right, R2 from centre, R3 from left, R4 from rightAhead, R5 from ahead, R6 from leftAhead. That way nothing moves. For the hit outputs I'll use the out _ discard instead of named locals. I could also switch to the Physics.Raycast overload that takes no out parameter. Discards keep each call's shape identical, though, so it is obvious the same overload runs and the infinite-distance, default-layer-mask behaviour is unchanged. Discards need C# 7, which I believe the project's Unity version supports; that's worth confirming when it compiles.

The && chain short-circuits, so the casts stop at the first hit. The order of the conditions stays as it is, so that cost profile doesn't change either. The R1–R6 names could be renamed too. I'll leave them, since each now reads clearly next to a descriptive source point.

Nothing outside this method should depend on these locals. A test, or a manual play check, should confirm three things. Standing fully over tiles never triggers the scream. Stepping off so that all six probe points are over empty space does trigger it. Being partly over an edge, where only one probe still hits, does not trigger it.